Several MissionMap classes still cast the result of GameObject.Instantiate with "as GameObject" even though the prefab is already typed as a GameObject. Some local names are also cryptic, such as "sca" for the symbol scale. Remove the redundant casts and clarify the names so the instantiation code reads plainly, with no change in behaviour.

In the symbol loader, the prefab comes from Assets.LoadFromAssetBundleAsync<GameObject>, so it is already a GameObject. The generic Instantiate overload probably returns that same type, which makes the "as GameObject" cast a no-op that only adds noise. The other MissionMap spots follow the same pattern around Assets.Load<GameObject>: the stage icon setup, GenerateQuestIndicesByWorldNo and CreateStageObjectIcon. I'll fix all of them together so the style stays consistent. Dropping the cast doesn't change what happens if Instantiate returns null, because the next line dereferences go either way.

In the symbol code, the local "sca" holds obj.scaleRate / 100f, which turns a percentage into a factor. I'll rename it to "scale". The math stays the same, and X and Y still get that value while Z stays at 1f. Parenting, position and scaling are untouched, so this is a pure cleanup. No new test is needed beyond checking that it compiles and that symbols and icons still render the same.